In PhysicsManager.ScreenRaycastOntoGround, the local mask variable is named ignoreLayerMask, but it selects the "ground" and "creature_monster" layers rather than excluding them. The comment has to apologise for the name. The name should say what the mask does, so readers do not invert the raycast's meaning.

ScreenRaycastOntoGround builds a mask from the bits of the "ground" and "creature_monster" layers, added together. It casts a ray from Camera.main through the screen position and passes that mask to Physics.Raycast with infinite distance. Physics.Raycast treats the mask as the set of layers to hit. So the name ignoreLayerMask is simply wrong, and the comment starts with "Despite the name" to warn about it. This is a naming fix only; behaviour must not change.

I rename the variable to layerMask and remove the apology from the comment. I keep the explanation that the mask selects layers and that addition acts like OR because the two bits differ. I considered switching to bitwise OR or LayerMask.GetMask, but I keep the expression as it is so the result stays identical. Any test should only confirm that raycasts still hit the same two layers.